When a user copies one row's Customer, Folder, Template, Animal type or Site to all other eligible rows, each row is updated by an asynchronous setter. The call site should clearly await every one of those updates before the operation carries on, with failures reaching the caller. It should read unambiguously as an asynchronous loop, not as a synchronous ForEach that happens to take async lambdas.

In this fill-down switch, each case filters allRows by the read-only flags and the row's possible values, then awaits a `.ForEach(async x => await SetX(x, value))` chain. Because the call is awaited, the `ForEach` being resolved probably has an overload that takes a task-returning delegate and returns something awaitable. But the name is the same one used for the ordinary synchronous `ForEach`, and an async lambda binds just as happily to an `Action<T>` overload, where it would become fire-and-forget. The name alone does not say which one runs, and the shared helper is probably being changed elsewhere in this same cleanup. So I will call `ForEachAsync` in all five cases: Field_Customer (main recipes only, via SetCustomerForMainAndIncluded), Field_Folder, Field_Template, Field_AnimalType and Field_Site. The filters, the default exception and the `break`s stay as they are.

I still need to check that `ForEachAsync` exists on the sequence type returned by `Where` and whether it awaits the items one after another or concurrently. SetCustomerForMainAndIncluded likely touches included rows as well, so running the items concurrently could interleave those updates. A test should apply each field across several rows and check that every eligible row holds the value when the awaited call returns. It should confirm that read-only rows, and rows whose possible values do not include the value, are left alone. It should also show that an exception thrown by a setter reaches the caller.